In the autotune wizard, the Startup step (the Auto Startup window opened from the wizard) does not carry its values back into the wizard. After Save & Close, the wizard's Startup tab still shows the old closed-loop RPMs, ramp current and ramp rate. The next Send then writes those stale numbers to the drive, so what the user tuned is lost. The saved values should appear on the wizard's Startup tab and reach the drive on the following Send. Nonlinear coefficient values loaded for a motor should also follow the latest download, not stay at the first values seen. No Send in the full wizard run should be refused.

When the Auto Startup window saves and closes, it walks the open forms. For the GeneralSetup whose MotorID matches, it only calls StartupClickOut(). Nothing copies the window's numeric values into the wizard's own Startup tab controls. The wizard keeps showing whatever it loaded earlier, and the next Send pushes those values. A Ramp Rate changed in the popup never reaches the drive. Separately, the setup code that fills dependent_a, dependent_b, dependent_min and dependent_max for keys like "Slew Up", "Slew Down" and "KP Up" only adds a key when it is missing. Whatever was downloaded first sticks, and a later download, for example after a preset, is ignored.

For the startup handoff, the direct fix is in the loop that already finds the matching GeneralSetup. Before StartupClickOut(), I copy each of the four startup numerics into the wizard by looking up a control of the same name with Controls.Find, searching children. This relies on the popup and the wizard sharing control names. That holds for RPMClosedLoop1Numeric, RPMClosedLoop2Numeric, RampCurrentNumeric and RampRateNumeric, probably the first four entries of the popup's numerics array. If a name were missing, First() would throw, so the names have to stay in step. Another option is for StartupClickOut or the wizard to re-download the values from the parameter handler. But I'm not sure the save has been applied there at that point, and copying what the user sees is simpler. For the coefficient dictionaries, assigning through the indexer replaces the ContainsKey guard, so each call stores the current download.

The end-to-end wizard test should pin this down. After applying the preset, it checks that MaxPhaseAccelCurrentNumeric and MaxPhaseRegenCurrentNumeric read 100. It also presses the Current Limits tab's update button (button1) so the following step sends that configuration. In the startup step, it sets RampRate to 123 in the popup, captures all four values, and presses SaveCloseBTN. It then asserts the wizard's four controls equal what was saved.

At the end, the test widens the message check to reject any message ending in "Not sending parameters!" as well as any starting with "Oops!". After reconnecting, it asserts the drive reports Ramp Rate 123 alongside the existing pole pairs, resistance, inductance, KV and Flux VIR HPF values. This proves the popup's value survived the later Send steps.